The project carries leftover clutter: many files import namespaces they never use. In this file, the comment on `modetype` still describes three old modes (explanation, virtual desktop, screensaver) that no longer match how the value is used. The inline comments in `map_change` and `pictureBox1_Click` repeat those stale names. The goal is accurate comments and no unused imports, so readers aren't misled and there's less noise.

Right now the comment block above `modetype` says 0 means an explanation app, 1 a virtual desktop app and 2 a screensaver. The code is now driven through `mode_chage`, which probably uses -1 for the title screen, 0 for search, 1 for training, 2 for the clock and 3 for ranking. So the guard `if (modetype == 2) return;` in `map_change` is really about clock mode. The check `modetype == 0` before `kendata_set()` in `pictureBox1_Click` is about search mode. I'll rewrite those three comments to the current meanings. The conditions themselves stay as they are, so nothing changes at runtime.

While I'm here, I'll drop the `System.Windows.Forms` and `Microsoft.VisualBasic` imports from this file. It refers to `System.Windows.Forms.PictureBox` and `Label` by full name. I still need to check that nothing else in the file relies on an unqualified Forms or VisualBasic type. The other files get the same unused-import cleanup. The only real check is that the solution still builds and that behaviour is identical. A search-mode click should still load prefecture data, and clock mode should still skip map switching.